The sync mapping grid and the SyncItem class are very hard to maintain because almost every name is off by one. The item's Table field holds the row id, Drawing holds the block name, Source holds the attribute tag, Block holds the database, Attribute holds the table and Tag holds the column. The grid's column fields and the form's two dictionaries are misnamed in the same way. Every read, write and validation step must be mentally translated, which invites mistakes. The names should say what they hold, with no change in behaviour, saved data or what the user sees.

In the form, ShowItem writes every SyncItem field except Drawing into a cell whose name belongs to a different field: item.Table goes into SourceCell, item.Drawing into DrawingCell, item.Source into BlockCell, and so on down to item.Tag into DirectionCell. Its own comment admits that each cell takes the field whose name is "one step along". ReadItem reverses the same shift. The grid columns behind those cells are drawingColumn, blockColumn, attributeColumn, tagColumn and versionColumn. Their headers are "Symbol Name", "Layer", "Graphic Name", "Source Name" and "Version". The form's tableMappings dictionary actually holds the loaded Access databases, and tableColumns holds attribute tags per block. The code works only because every misnomer is used the same way everywhere.

The cause is simply names that do not match meaning. SyncItem.Load gives it away: it splits the key column on '!' into Block, Attribute and Tag, which are really database, table and column. So I am renaming by meaning. The fields become Id, BlockName, AttributeTag, Database, Table and Column. The cells become IdCell, BlockNameCell, AttributeTagCell, DatabaseCell, TableCell and ColumnCell. The grid columns become blockNameColumn, attributeTagColumn, databaseColumn, tableColumn and columnNameColumn. The dictionaries become databases and attributesByBlock. I keep indexColumn and directionColumn, and DirectionComboCell, because those names are already right.

I could have reordered the assignments in ShowItem and ReadItem so that each cell matches its current field name. That would have left the wrong names in place and moved the confusion elsewhere. Renaming by meaning makes ShowItem, ReadItem and BindCells read straight across. The check in ValidateItem turns into a readable chain: block name, then attribute tag, then database, table and column. I am deliberately leaving each grid column's Name and HeaderText strings untouched ("cnblockName", "cnLayer", "cngraphicname" and so on). Those may be referenced elsewhere or shown to users, and changing them is outside a pure rename. The same goes for the localized message keys and the row key format.

Because the values stay put, the edge cases are about not moving anything. AddColumnToTable must still receive the column name first and the table second, now spelled Column and Table. In Load, a false keepCase must still uppercase the table and block name, which were previously Attribute and Drawing. MatchKey and ToString must keep the same order of values so that existing keys and saved text still compare equal. In the add-row flow, the null-text replacement now reads as "column defaults to the attribute tag", and Id is cleared on a new or extra row. FindDatabase still matches item.Database while ignoring case, and it still returns the first match.

Outside this form, every user of SyncItem has to follow. AttributeSyncForm selects list items from the fields and decides newness from Table and Database being null. The sync routine uses dbitem.Table as the block record name and builds where_str from AttributeTag and Column. Probably ParseLine, the ToString tail and any other consumers also need a look, along with the saved SaveAttSyncRow format, to make sure nothing keyed on field position changes.

A test should pin down that nothing moves. It should load a DataRow through Load and check that each field gets the right key part, with and without keepCase. It should show an item in a row, read it back with ReadItem, and compare every field, including that the value lands in the same grid column as before. It should confirm that MatchKey gives the same string for the same row. It should also check that validation marks the block name, attribute tag, database, table and column cells exactly as it did before the rename.